The toolbar test is meant to check that the document buttons (save, print, play, page number) start disabled before any PDF is opened. Today it closes a file first and checks afterwards, so it never sees the real startup state. It needs to check the window as it first appears.

The test fixture starts a MainForm on its own STA thread and waits for Shown before handing control to the tests. The toolbar test then runs CloseFile(false) and reads the Enabled state of ToolStripSave, ToolStripPrint, btnPlay and txtPageNumber. That proves closing a file turns the buttons off, not that they start off. Because the fixture is shared, the form may also have had a file opened by earlier tests, so the test cannot read the startup state later. The only reliable moment is the Shown handler itself.

So I record the combined Enabled state inside Shown, before shown.Set() releases the waiting constructor, and keep it in a read-only ToolbarOnAtStart property. The test then asserts that it is false, and its later steps, opening sample.pdf and checking the buttons turn on, stay as they are. Shown runs on the form's thread, so reading the controls there needs no invoke.